The teleport ray does nothing useful when you aim it and press select. In space, selecting a surface only logs the reticle rotation and never turns gravity. The integration tests miss this because they queue teleport requests and call AdjustGravity directly, so they pass whether or not the ray works.

Aiming the ray and pressing select should move the rig to what it points at and play the step sound. In space, it should also turn gravity to match the chosen surface. The tests should drive the ray the way a player does, so a broken input path fails them.

In this file the main walkthrough test performs TeleportRayAction and then calls world.Teleportation.QueueTeleportRequest with a hand-made destination. Another test queues a request to check that "Steps" starts. A third calls world.Gravity.AdjustGravity with a 180° rotation and asserts that Physics.gravity flips. None of these go through the ray interactor's select. That is why they never caught that select isn't bound to the ray, that the floor and anchors have nothing for the ray to hit, and that GravityHandler.OnTeleport only logs the reticle rotation.

I want one shared ray-driving helper that holds the ray, aims it at a target, and presses and releases the teleport action. The walkthrough will use it to teleport to (5, 0, 5). It will then assert that both the rig and the TeleportLine reticle are at that point. The floor needs a collider big enough to contain that point, so the ray has something to land on. After the teleport, the ray-visibility checks stay, in shorter 0.06-second steps: active first, then inactive. I'd rather move the step-sound and gravity-flip assertions into a dedicated ray-focused suite than keep faking them here. Faked versions would keep passing even if the ray path broke again. So I drop the queued-request Steps check and the manual AdjustGravity and Physics.gravity asserts from this file. The button click still asserts zero steps. The music, volume and isInSpace/useGravity checks stay as they are.

The new suite should pin down several things. Aiming at empty sky moves nothing and plays no steps. Aiming at each of the first two anchors lands exactly on it and increments Steps once. In the space zone, selecting a sideways wall sets gravity along +x and makes rig.up face -x. Leaving the zone restores gravity to (0, -9.81, 0).